The print dialog's "appointments" printing type is named so broadly that it is easy to confuse with other appointment printouts, especially as the calendar grows features like an all-day band. The option that prints a list of appointments for a date range and chosen users should be identified unambiguously in the code, with no change to what the user sees or gets.

Today the dialog's PrintProperties getter casts comboBoxPrintingType.SelectedIndex straight to PrintingTypes. When the result is Appointments, it takes start and end from dateTimePickerAppoStart and dateTimePickerAppoEnd and fills appoUsers from checkedListBoxAppoUsers. buttonOk_Click uses the same check to insist that at least one user is checked. The name Appointments says nothing about the output being a list, and it will probably clash in meaning with other appointment-based printouts. I am renaming the member to AppointmentList and updating all three comparisons in the dialog.

The comment warns that the combo item order must match the enum order, so I only rename the member. I do not move it or give it a new value. That keeps the index cast and the setter's cast back behaving as before. The enum definition itself and every other use, such as the code that does the actual printing, also need to be renamed. I still need to look for those. A test should pin down that choosing the list entry still yields the same enum value, carries the picker dates and the checked users through, and that OK is still refused when no user is checked.